In the skill-handling code, the buff skill for "ノウキン"-tagged allies keeps its sound id in a local variable named BGM. The value is a sound effect id (45), played once per matching column, not background music. Because of the misleading name, a comment has to warn readers. The same class has a similar naming problem elsewhere, where a variable holding a minimum is named as a maximum. The variable should be renamed so its name says it is a sound effect and the warning comment is no longer needed. Behaviour must stay the same.

Right now the ノウキン buff block works out バフ as 20 plus ゲームマネジャー._追加スキルバフ plus _このスキルの追加パワー. It then checks each of the five ally columns, _味方1列目 through _味方5列目. For each column whose first child slot holds a card tagged "ノウキン", it calls _サウンド呼び出し with the id, plays the 太陽チャージ-黄-小 effect on that column and adds the buff to _味方のパワー. The id sits in a local called BGM. The comment above it has to say "despite the name, this is a sound id," and that is a sign the name is wrong.

The cause is only naming. Nothing computes the wrong value. But BGM suggests a music track, and a later maintainer might think calling it five times restarts music or that it belongs with music settings. The trailing comments on each call already call it the overload sound. I'll rename the local to 効果音 (sound effect) so the name matches how it is used. I'll trim the comment to the one useful fact: it plays once per matching column, so several matches overlap the same sound. Alongside this, the lowest-power targeting code in the same partial class gets the same treatment. Its _最大数値 holds a Min() result, so it becomes _最小数値, and the "here it holds the lowest" note goes away.

I could instead remove the local and pass 45 directly. But then the five call sites would repeat a bare number with no meaning attached, and changing the sound later would mean editing five places. A class-level constant is another option, but nothing else in these lines shares the id, so a well-named local is the smallest accurate fix. I'm also not folding the five column blocks into a loop here. That would be a real restructure, and this task is about names.

Edge cases are few because behaviour shouldn't move at all. The value stays 45. The call still happens once per matching column and in the same order, before the effect and the power increase. Columns with no child or with a card under another tag still get nothing. The name 効果音 is a valid C# identifier, just like the other Japanese names in this class. I need to make sure every one of the five call sites uses the new name and that no reference to BGM is left in that scope, or the build will catch it. I should also check whether some other method in the partial class has its own BGM local that means real music. If so, I leave it alone, since this rename is local to this block.

For testing, a rename has no new logic to check. The useful check is a regression one. With, say, two ノウキン cards in columns 1 and 3, sound 45 should be requested exactly twice. Only those two columns should get the effect and the full バフ added, and the other columns should stay unchanged. The same kind of check for the minimum-power targeting code should confirm that tied lowest-power enemies are all still candidates.